The light and shadow code refers to a light's shadow setting and light kind through several different enum names that no longer agree with each other, so the pieces do not build or compare consistently. Every place that reads a light's shadow or light kind should use one shared definition.

In this file, the loop that registers shadowed lights skips any light whose `shadowType` equals `LightShadowType.None`. It also skips baked lights when `skipBakedLights` is set. Directional lights are picked out by comparing `type` against `LightType.Directional`, and that name is probably Unity's own enum rather than one that belongs to `LightData`. The visibility pass repeats the same directional check: directional lights are always enabled, and the rest go through `PunctualShadowRenderer.IsVisible`. Elsewhere the same concept is spelled `LightShadowType.NoShadow`, `DrasarioLight.ShadowType.None` and `DrasarioShadowType.None`. The cause is naming drift, not a logic error, so I want each comparison to point at the single `ShadowType` and `DrasarioLightType` definitions rather than adding casts or aliases.

The semantics must not move. "No shadow" stays the value that skips registration here, returns early in the shadow renderer, and decides whether a pooled Unity light is acquired or released. I still need to look at whether other callers of the old names exist. A test should pin three things: lights without shadows are never registered, directional lights are always marked enabled, and punctual lights are still gated by `IsVisible`.